The Actualizează and Renunță buttons on this dialog still show the default look of the vista-style button. The other small dialogs are getting the same styling at the same time: a light cyan base, a deep sky blue button color and rounded corners. This dialog's buttons should match them, so every dialog in the application looks the same.

Right now the designer code for vistaButton_Actualizeaza and vistaButton_Renunta sets only the basics. The Cancel button gets its DialogResult, and both get location, name and size (105 by 35). None of the appearance properties are set, so both buttons fall back to whatever the vista button control uses by default. The look is also being set on the OK, Renunță and Închide buttons of the sibling dialogs, and this form should follow the same values: BaseColor LightCyan, ButtonColor DeepSkyBlue and CornerRadius 8.

I am putting these in the designer initialization, next to the existing property assignments for each button, so the form designer can still read and show them. The other choice would be to change the control's defaults, which would reach every button in one place. But every dialog is being styled per button, so I stay with the per-button approach to keep the forms consistent. Location, size and DialogResult stay as they are. A test could open the form and check the three properties on both buttons. A quick look by eye is probably enough.